The Exchange command wrapper leaks resources. Each call to one of its pipeline-invoke methods creates a PowerShell pipeline on the shared runspace and never releases it. This matters most when a command throws. Separately, when the Exchange snap-in fails to load, the constructor only prints the message and returns. That leaves an object with no runspace, and callers cannot tell anything went wrong. Pipelines should always be released, and a failed snap-in load should surface to the caller as an error.

Right now every invoke overload calls r.CreatePipeline(), adds the command, and calls Invoke(). None of them ever disposes the Pipeline. The overloads with an out Errors parameter just set plCommand to null afterwards, which releases nothing. If Invoke() throws, the pipeline is simply abandoned. I'll wrap each Invoke in try/finally and call Dispose() in the finally block, so cleanup happens on both success and failure. In the Errors overloads I read plCommand.Error inside the try, before disposal, and return the collected results after the finally. I'm not sure whether the PipelineReader handed back as Errors stays usable once its pipeline is disposed. That needs a check, and callers that read it later may need to drain it earlier. I prefer try/finally to moving the pipeline into a field that is cleaned up by the runspace, because each pipeline is meant to be single-use.

For the snap-in failure, the constructor writes snapInEx.Message and returns. The object is left with no runspace, and every later call probably fails with a confusing null reference. I'll keep the console message and rethrow snapInEx, so construction fails loudly. Callers that construct this type may now need to catch that exception. Tests should check two things: a failing command still disposes its pipeline and propagates the exception, and a bad snap-in makes the constructor throw.